The migration that moves the visit link from CheckUps onto the child tables loses data. It drops OccupationalInformationId, PersonalInformationId, PhysicalExaminationId and SelectedTasksId from CheckUps. It then adds non-nullable VisitId columns to the child tables, and those columns default to 0. Every existing OccupationalInformation, PersonalInformation, PhysicalExamination and SelectedTaskData row ends up pointing at no visit. After the migration, each existing child row should carry the id of the visit that referenced it before, so that upgrading a database with real checkups keeps every visit's details attached.

Right now Up drops the four foreign-key columns on CheckUps straight after removing their indexes. Only after that does it add the VisitId columns to the child tables, non-nullable with a default of 0. The comment above the drops already says the problem: by the time VisitId exists, nothing is left to copy from. Every pre-existing child row gets VisitId = 0. That is an orphan, and it also clashes with the unique index that follows, which allows at most one SelectedTaskData row per visit. With more than one existing row, all of them would share 0.

The fix is to reorder. I add the VisitId columns first. Then, for each of the four tables, I fill them with an UPDATE that joins from the child table to CheckUps on the old link column. Only after that do I drop the old columns. Dropping the indexes first stays as it is, because the columns can't be removed while their indexes exist. The backfill has to happen before the unique index is created, so it goes ahead of the index section.

I use raw migrationBuilder.Sql because EF's migration operations have no cross-table copy. The UPDATE…FROM…INNER JOIN form is T-SQL, so this assumes SQL Server, which is probably what the bracketed identifiers elsewhere in the file expect. SelectedTaskData joins on SelectedTasksId, not on a column named after the table. Child rows that no visit references keep 0. If two visits shared one child row, the join picks one of them arbitrarily. That is probably rare, but it is worth checking before the unique index goes on.

The Down method still needs a look to see whether it has the mirror-image problem. A test should seed CheckUps rows that link to child rows and apply the migration. It should then assert that each child's VisitId equals the Id of the CheckUps row that referenced it.